The code formatter treats single and double quotes as the same toggle. An apostrophe inside a double-quoted string, such as "don't", ends the protected run early. The rest of the string then gets split and broken. A quoted run should end only at the matching kind of quote.

Right now the loop over Rest flips BreakBlock whenever it sees Chr(34) or Chr(39). While BreakBlock is True the text is left unsplit. Because both characters share one toggle, a mixed pair like "it's" closes the run at the inner quote and reopens it at the real closing quote. Everything after that is formatted inside out. The fix is to remember which character opened the run and only clear BreakBlock when the same character comes back. A stack, like the one XMLProperty uses, is more than needed, because a quote of the other kind inside the run is just literal text and does not nest.

Escaped quotes, like a backslash before the quote in JavaScript, still close the run, and I am not changing that here. Tests should check that "don't" and 'a "b" c' each stay whole. They should also check that plain same-kind pairs still toggle as before.